The printed stock card (THẺ KHO) in StockReportForm2 builds its subtitle from MaLoc, not from the item actually being reported. When a single item is selected, its code should appear in the title. With several items, no item code should appear, because the ma_vt column already identifies each row.

Right now the AccPeriod subtitle passed to AccReport appends " - " & MaLoc whenever MaLoc is non-empty, then the warehouse part " - Kho " & Makhos. MaLoc is some filter value whose meaning isn't clear from this spot, and it isn't tied to the items array that drives the report. The column logic already branches on items.Length: the "ma_vt|Vật tư|60" column is only added when more than one item is printed. So for a single item, nothing on the page says which item it is.

I want the title to mirror that branch. When items.Length = 1, I append " - " & items(0). Otherwise I append nothing. The Makhos warehouse suffix stays as it is. I'm assuming items holds item codes, since they are shown directly as text, and I should confirm that. I still need to check whether MaLoc is used anywhere else in this class or has become dead. A test should check the title in three cases: one item plus a warehouse, one item with no warehouse, and several items, where no item code should appear.